The BRTM39 device code does not agree with itself on how to name things. The ISOL data class calls the two links receive and transmit, while the ISOL manager that builds it calls them uplink and downlink. SNMP value types are also given in several ways across files: ASN message constants in some places, and two differently named variable-type constants in others. This makes the driver hard to read and fragile to build. All BRTM39 files should use one uplink/downlink naming and one SNMP type vocabulary. Each OID must still be read and written with the same integer or string type as today.

Right now ISOLData picks its OID subtree in GetBaseOid by comparing the link against LinkID.LINK_RX and LinkID.LINK_TX. LINK_RX gives the ...100.15.1.10.75 base and LINK_TX gives ...100.15.5.10.75. Any other value falls through with an empty string. The start-frequency field also keys its ID on LINK_RX, choosing "FREQUP" and otherwise "FREQDOWN". Meanwhile ISOLManager constructs ISOLData with LinkID.Uplink and LinkID.Downlink. So the same enum is spelled two ways across the driver. The SNMP fields here pass Messages.ASN_INTEGER for start frequency, ISOL state, ISOL start and valid count. Neighbouring files use VarType.Int, VarType.Integer or Messages.ASN_Octet_String for the same kinds of values.

The fix I want is one naming scheme: LinkID.UPLINK and LinkID.DOWNLINK for links, and SnmpType members for value types. I am choosing the uplink/downlink wording over RX/TX because the rest of the device already thinks in those terms. The IDs are FREQUP/FREQDOWN, the manager's fields are _uplinkisol/_downlinkisol, and the SDR comments describe the ...15.1 subtree as uplink and ...15.5 as downlink. That also settles the mapping. LINK_RX becomes UPLINK, which matches the 15.1 base and "FREQUP". LINK_TX becomes DOWNLINK, which matches 15.5 and "FREQDOWN". Swapping those would silently send uplink writes to downlink OIDs, so I will keep that pairing exact. I will not add an alias enum value or keep the old constants around. Doing that would just keep three spellings alive.

On types, every integer field here becomes SnmpType.Integer32 and string fields become SnmpType.OctetString. I still need to confirm that the byte these produce matches what ASN_INTEGER and the VarType constants produced before. The SNMPField constructor takes the type as a byte, and some call sites cast with (byte). It is unclear whether VarType.Int and VarType.Integer were actually the same code. If they differed, mapping both to Integer32 changes wire behaviour for Fan State, so that needs a look.

Other things move with this. ISOLManager switches to the new link names. Its GetMax/GetMin calls now take a third argument, passed as string.Empty, to match what is probably a changed IParam signature. The alarm and fan/FEAT files switch their type constants. The untouched empty-string fallthrough in GetBaseOid stays as it is, and with only two links it should not be reachable.

A test should check that GetBaseOid returns the 15.1 base for UPLINK and the 15.5 base for DOWNLINK. It should also check that the start-frequency field carries "FREQUP" for uplink and "FREQDOWN" for downlink. Finally, it should check that each ISOL field's type byte equals the integer type code expected on the wire.